Looking up a device by serial number breaks when an item's stored serial has fewer than four bytes: the lookup throws instead of treating that item as a non-match. The lookup should instead match items by their serial number as text, keeping only items whose serial begins with the first four bytes of the wanted serial. This applies in both the all-views and current-view paths, and a short stored serial should simply not match.

Today both branches compare `Seriennummer[0]` through `[3]` of each item against `_serial[0]` through `[3]`. If either array is shorter than four bytes, the index throws. That makes one malformed item able to break the whole lookup rather than just failing to match. The all-views branch also skips null items, while the other branch relies on `OfType` to drop them. I want to keep that difference as it is. My plan is to build the expected prefix with `BitConverter.ToString(_serial, 0, 4)`, which gives the dash-separated form like 01-02-03-04, and test `i.SerialNumber.StartsWith` against it. A short item serial then just fails the prefix test. A `_serial` shorter than four bytes still throws, now from `BitConverter`, and a longer one is still told apart only by its first four bytes. I'll update the comment to say so.

Some points still need a look. `SerialNumber` must really render the bytes in the same uppercase, dash-separated form that `BitConverter` produces, or nothing will match. I also need to check whether it can be null, which would throw inside the predicate. `StartsWith(string)` is culture-sensitive, which is worth keeping in mind. Tests should cover a four-byte exact match, a longer item serial with a matching prefix, an item serial shorter than four bytes being ignored, and a lookup that finds zero or several matches returning `GlobalEmptyDevice`.